The graph-loading code uses misleading local names. A variable called `linha` holds a direction point, and the line/point loaders use `lista1`/`lista2`. Rename these so each name says what it holds, which makes the code easier to read and maintain. Behaviour must not change.

In the link-adding method, the local declared as `Ponto linha` is filled from `Pontos[sentidoCodigo]` when the direction code is not "0", and is null otherwise. It is then passed to `origem.AdicionarLigacao` along with the destination. Because of its name, a reader takes it for a transit line, but it is the direction point. I'll rename it `sentido` to match `sentidoCodigo`. The logic stays exactly as it is: "0" still means no direction, any other code must still resolve in `Pontos`, and the time cost, the positive-only financial cost and the transfer cost keep their current order.

In the same pass, the loaders in the related file get the same treatment. `lista1`/`lista2` become `linhas`/`linhasIdioma` and `pontos`/`pontosIdioma`, and the string `linha` becomes `linhaCodigo`. These are pure renames, so no new tests are needed. The existing graph-loading tests should still pass, including links whose direction code is "0" and links whose code is a real point.